The PlantLink wizard's data source page no longer builds against the shared data source enum. It still refers to the OLE DB member of DataSourceType, but the UDL-file source now goes by the Udl name, and neighbouring wizard pages have the same kind of break with renamed class types and AutoCAD properties. The page should keep working exactly as before against the current enum. Choosing the UDL option, validating or browsing for a .udl file, and creating a new UDL file should all be recorded as the UDL source type, and loading such a configuration should show the UDL option selected.

The data source page checks LinkConfig.DataSource.DataSourceType in several places to decide between the UDL path and the SQLite path. When it loads, a chained assignment ties _rdOleDb.Checked and _txtUdl.Enabled to whether the type is OleDb. When it saves, the type becomes OleDb if _rdOleDb is checked and SQLite otherwise. ValidateUDLFilePath and OnBrowseBtnUdl_Click each build an OpenFileDialogConfiguration tagged OleDb. The new-file path passes OleDb to InitialLinkConfigSetup. OnBrowseFile resolves its starting path from _txtUdl only when the configuration's type is OleDb. Every one of these compares against or produces a member the enum probably no longer offers under that name. That would explain why the page fails to compile, in line with the other wizard pages that now use ClassType.PID, ClassType.P3D, AcProperty.HyperlinkUrl and AcProperty.ColorIndex.

The fix I want is to point every one of those sites at DataSourceType.Udl and leave the logic alone. All of them have to move together. If the load path tested Udl while the save path still produced the old value, or while the browse configuration carried it, the UDL branch in OnBrowseFile would never fire and the radio buttons would come up wrong. I am keeping the control names _rdOleDb and _txtUdl and the comments that speak of OleDb as they are. Those are designer-bound UI names, and "OLE DB through a UDL file" is still an accurate description of what the user is picking. Renaming the controls would touch the designer file for no behavioural gain. I am also not adding a compatibility alias to the enum. The rest of the wizard is being moved to the new names, and one consistent vocabulary is cleaner than two.

One point still needs a look. If link configurations are serialized with the enum member's name rather than its numeric value, older files that say OleDb might not deserialize into Udl. Whether the persistence layer handles that belongs with the enum's owner. The save logic still treats anything that is not the UDL option as SQLite, so it depends on exactly one radio button being checked.

A test should pin the round trip. A configuration of type Udl should load with the UDL radio checked, _txtUdl enabled and the SQLite box disabled. Saving with the UDL radio checked should store Udl. The UDL browse and validate paths should carry Udl, so that OnBrowseFile starts from the resolved _txtUdl path. Creating a new UDL file should set the configuration to Udl.